Each time the product-tile page is rebuilt, for example when paging or switching category, the old tiles are taken out of the product panel but never released. Their controls, background images and label fonts are left alive, so memory and GDI/window handles grow the longer the ordering screen is used. Old tiles should be fully released on every rebuild, while the shared quantity-confirmation panel keeps working.

Right now the page builder calls panel_produse.Controls.Clear() and then creates new tiles. Clear only detaches the controls. It does not dispose them, so every tile panel, its child controls, the Image in each BackgroundImage and any Font created for a Label stay allocated. On a kiosk-style screen that pages often, those handles pile up. My plan is to copy the current children into an array before clearing, then walk that snapshot. I use a snapshot because disposing a control removes it from its parent's collection, so iterating the live collection would break.

I only dispose children whose Name starts with "panel_prod_". I also skip panel_confirmare_cantitate explicitly, since it is reused and must survive. A recursive helper disposes the children first. It then detaches and disposes the background image, and disposes a Label's Font. One point needs checking: tiles must not share an Image or Font instance with other controls, or with a cache. If they do, disposing one would break the others. A test should page back and forth many times and check that the handle count stays flat and that the confirmation panel still shows.